The About tab test only checks that the about text contains "User access level". That is too weak. It would still pass if the program name or version line were wrong, or if the logos failed to appear. The test should pin the About tab's actual layout so regressions in what the user sees there get caught.

Today the test reads the tab page names and then checks `about.Text` with a single Contains for "User access level". A broken header, a wrong version string or missing logos would all go unnoticed. What I want is to pin the first four lines exactly: "Northwind DRHX PC Tool", "Version 1.0.0", an empty line, then "User access level". I compare those with `Lines.Take(4)` instead of the whole text, because anything after the access level line can vary and should not make the test brittle. Hard-coding "Version 1.0.0" ties the test to the assembly version, and I accept that.

I also check the logo panel. I fetch `panelAboutLogo` through `Tool.Get<Panel>` and count the PictureBox children whose Image is not null. That count should be three, one for each logo the form's Load handling lays out, so an empty picture slot fails the test. All control reads go through `Tool.On` so they run on the UI thread. The file needs `System.Linq` for Take, OfType and Count.